When a follower boundary condition is translated, its written type (PARALLEL, CONE and so on) is taken from the define-type code, not the stored follower type. The written LFTYPE should match the follower type the user chose, whichever source defines the condition.

Right now the block sets Type to PARALLEL and then picks the value in a Select Case on nf. The next Select Case on nf chooses the source: 0 reads stored node lists, 1 reads point lists. So one code drives two separate choices. A condition defined by node lists always comes out PARALLEL. One defined by point lists always gets whatever case 1 maps to. The user's follower type is ignored. The follower type is held in id, so the type selection should switch on id, and nf should keep only its role of choosing the source. I keep the default of PARALLEL for codes outside 0-2. I also reword both comments so each code's meaning is stated where it is used.

I still need to check that id has been read from the stored data for this condition before this point, and that it isn't reused later in this block in a way that assumes the old meaning. A test should pin down that the two choices are independent. For example, follower type 2 with define type 0 should write CONE and still read node lists. Follower type 0 with define type 1 should write PARALLEL and read point lists. An out-of-range follower type should still write PARALLEL.